The mapping from block type to its one-letter code is written out as a literal string in two separate places in the Scene test helpers: the board dump and the colour summary. If a block type is added or the letters change, one copy could be updated and the other missed, and the two outputs would silently disagree. The mapping should be defined once and shared by both.

Right now `Rows()` builds a 6 by 9 char grid and fills each occupied cell with `".RBGYP"[(int)b.Type]`. The colour summary loop indexes the same literal with `t` to label each entry. Both assume the enum's numeric order puts None at 0, followed by R, B, G, Y, P, and nothing ties the two copies together. I will hoist the string into one private const on `Scene` with a doc comment. That keeps the cheap indexing both call sites already use and needs no lookup table or dictionary. A switch on the enum would be sturdier against reordering, but it is heavier than this helper needs. The existing index-by-number contract is kept and stated in one place.

Behaviour does not change. An empty cell still prints '.', because the zero-char check in `Rows()` stays. A type index past the string length would still throw, as it does today. A test should check that `Rows()` produces the same rows for a known board and that the colours line still starts each entry with the matching letter, for example "R ". Nothing outside these two methods uses the literal.